In the editor, the input overlay's toolbar tip says "Hide/Show the input overlay (I)", but in the editor I trims the start, so the tip names the wrong key. In the review view the I shortcut is right and should keep its mention. Separately, a cut that is undone all the way back to the clip as recorded should leave no kept edit on disk, so reopening the clip later does not bring back an edit that no longer exists.

Right now EditorView sets the inputs key's tip to "Hide the input overlay (I)" or "Show the input overlay (I)" whether the page is reviewing or editing. That is only accurate when Reviewing. In the editor, I trims the start. I'll make the tip depend on Reviewing. When reviewing it keeps the "(I)" form. Otherwise it drops the key name, the way the webcam's tip already does. The silenced tip, shown when the inputs came from another Windows account, is left as it is. The layers test that clicks the inputs key in the editor, after adding an outline, has to look for the tips without "(I)". Both the lookup of the key and the wait for the toggled tip change.

I also want a test for kept edits around undo. I'll open undone.mp4, step right and split with S until there are two clips, then call KeepBeforeClosing. At that point KeptEdits.Read for the path should be non-null. Then Ctrl+Z until there is one clip again, and call KeepBeforeClosing a second time. Read should now return null, because an edit that matches the recording is not worth bringing back. Because these tests share the process's kept-edits folder, the EditorPages setup should put down any open path another test left behind, so one test's edit is not restored in the next.